The history panel builds its list of chat rows in two separate places: once during setup and again whenever the list is refreshed. The two copies have drifted apart. The setup copy never clears rows that are already in the grid, and the refresh copy looks up the scroll view without checking that it exists. Whichever way the list gets built, it should behave the same way. It should start from an empty grid and show the current chat history with the newest message on top. It should then reset the scroll position, so a reopened panel never shows stale or leftover rows.

Today the setup method, the one that wires the Close button's onClick to OnClose, finds the grid and scroll view under "Anchor/List" with null checks. It then walks ChatPanel.GetHistory() from the last entry to the first, calling AddHistory for each entry, sets grid.repositionNow once and calls ResetPosition on the scroll view. RefreshList does nearly the same, with four differences, the fourth being that it sets grid.repositionNow even when GetHistory returns null. It first destroys every existing child of the grid, detaching each one from the parent before calling Destroy. It returns early when the grid is missing. It fetches the UIScrollView through an unchecked chain of transform.FindChild("Anchor/List").GetComponent. So the two paths differ in both clearing and null handling, and any later fix has to be made twice.

I will make RefreshList the single place that builds the list and have setup simply call it. The setup version already has the better lookups: the list transform is resolved once, and the grid and scroll view are both derived from it with null guards. So I will fold that shape into RefreshList and keep RefreshList's clearing loop in front of it, guarded by the grid being present. Keeping the early return is another option. But holding the grid and scroll view in locals and guarding each use keeps ResetPosition reachable whenever the scroll view exists, and it reads the same as the code it replaces. The loop still goes from the last message to the first, so the newest message becomes the first child. The index passed to AddHistory is still the message's original position.

There are some edge cases. When GetHistory returns null, the grid is still cleared and the scroll view is still reset. Unlike the old RefreshList, repositionNow is not set in that case, which is probably harmless with no rows left. Children are detached before Destroy because Destroy is deferred until the end of the frame. Without that, the grid would still count them when it lays out the new rows in the same frame. At setup, clearing first also removes anything already sitting under the grid, probably leftover or template rows, which setup used to keep.

To test this, I would open the panel with a known history and check that the rows appear newest first and the count equals the number of messages. I would then add a message, refresh or reopen, and check that there are no duplicates and the new message is on top. A null history should leave an empty grid with no exception.